Enemies have three faults. Once an enemy gets within attack range it stays frozen, even after the player moves away. Player damage depends on frame rate. A dead enemy hit by more bullets pays out cash again. Enemies should chase the player again when out of range, damage should be consistent across frame rates, and each kill should pay once.

Today MovingEnemiesAI sets rigidbody.constraints to FreezeAll once the player is within attackDist, and nothing ever restores them. An enemy that has reached the player is therefore pinned for good. The out-of-range branch only resets localSpeed to tempspeed. I'll record the rigidbody's constraints in Start, alongside tempspeed, and restore them in that else branch. I'm not clearing them, because clearing would probably drop any rotation locks the prefab relies on. Damage currently subtracts a fixed 0.19 from GameManager.MAX_HEALTH on every frame the player is hit. I'll scale it by Time.deltaTime at 11.4 per second instead. The death() function adds 50 cash every time it is called, and a dying enemy keeps its collider, so repeat bullets can probably call it more than once. A one-shot isDead guard at the top of death() fixes that.

In the tests, the shooting test waits after the last shot and asserts cash is exactly 50, which pins down a single payout. The attack test moves "player 1" to (0, 0, -20), waits 180 frames, and expects the enemy to end up about 5 units away, the attackDist, within 0.5. That proves the enemy unfreezes and stops again at range.